When a file is processed, the request is closed with enumPeticionEstado.Finalizada. That state is not the one this codebase should use to mark a request as completed. Requests handled here should end in the Terminado state instead, whether or not the file contained data, so that anything reading their status sees them consistently as done.

After processing a file, the code calls oPeticionBD.CambiarEstado on the request with enumPeticionEstado.Finalizada. The message is "Archivo Procesado" when there is data and "Archivo Procesado(Sin Datos)" when there is none. Some of the other changes in the same edit bring this project in line with renamed members elsewhere. For example, EnumProveedorBD.SQLServer becomes SqlClient. So the completion state here probably should be Terminado rather than Finalizada. I'll switch both calls to Terminado and keep the two messages as they are. Updating only the data branch would leave empty files in a different final state.

I still need to check whether Finalizada is used for request completion anywhere else in the project, and whether code that queries or filters request states expects Terminado. The comment about the StreamWriter closing mStream refers to ordering further down, and I'm not touching that. A test should process one file with data and one without, and assert that each request ends in Terminado with the matching message.